The local holding the table kind passed to the check-result dialog is called `strtbl`. That name suggests a string, but the value is an integer base for the check kind, switched between individual and team events. I want it named clearly and consistently with the matching value in the search-result code, so readers don't misread its type or purpose.

Right now the duplicate-check block sets `strtbl` to 4, changes it to 5 when `IsTeamKyougi()` is true, and passes it as the second argument to `ShowCheckKekkaDialog`. The `str` prefix wrongly suggests a string, and "tbl" hides the fact that this number picks the check kind or table layout. The search-result code has the same individual/team switch, 0 or 1, in a local currently called `tmpTableType`, which feeds `frmSearchKekka`. I'm renaming both to `intCheckKindBase` so the two places read alike and the Hungarian prefix fits the type.

This is purely a rename. The values 4 and 5, the team condition, the message text and the dialog arguments all stay the same, so behaviour does not change. I'm not turning the numbers into named constants, to keep the edit small. No new test is needed: a build, plus the existing individual and team duplicate-warning paths, should behave exactly as before.